On the related-line sample form, eight buttons do nothing when clicked: the finish point's X and Y position, the X and Y distance to the piece, and the fore and back fill colours of both the start and finish arrow shapes. They should behave like the neighbouring buttons. With no line selected, the matching label should read "選択されていません". With a line selected, each click should step the property to its next value, apply it to the line, and show the new value in the label. Until then, these properties cannot be tried from the sample.

The designer code sets up these eight buttons (_cmdRelPoint_0/1, _cmdMiniHeight_0/1, _cmdStartFillColor_0/1 and _cmdFinishFillColor_0/1) with size, tab index and caption, but attaches no Click event to any of them. Clicking them does nothing. Their neighbours, such as cmdStartFill, cmdStartLineColor and cmdFinishLineColor, have handlers that share one pattern. If m_line is null, they write "選択されていません" into their label and return. Otherwise they advance the property with a shared helper that also updates the label by ref. The fix is to wire the missing Click events and write handlers that follow the same pattern.

The four fill-colour buttons fit the existing colour helpers directly. Fill.ForeColor and Fill.BackColor are unsigned, while GetNextColor works on Int32. So I wrap each call in UInt32ToInt32 and Int32ToUInt32, which the other colour handlers probably already use, and pass the matching _lblStartFillColor_n or _lblFinishFillColor_n by ref so the colour name shows up. I considered a single handler that branches on sender for each pair. I prefer one small method per button, because that is how the rest of the form is written, and the Japanese captions already tell the pairs apart.

The position and distance buttons have no stepping helper, so I step inline. FinishRelPoint.X and .Y are percentages of the finish piece. Each click adds 25, and if the result is greater than 100 it goes back to 0, giving the cycle 0, 25, 50, 75, 100. MiniWidthToPiece and MiniHeightToPiece step by 10 and go back to 10 once they pass 100, so they never reach zero. The check is strictly greater than 100, so 100 is a reachable value, and the next click wraps. If a line starts with a value off the grid, it keeps that offset until it wraps. That is acceptable for a demo. Each label shows the float's ToString().

Each handler writes back through the line's own properties, for example m_line.FinishRelPoint.X = sngX, rather than caching the values. I still need to check that FinishRelPoint returns a live object rather than a copy. If it returns a value-type copy, the assignment would not change the line, and the test below would catch that.

Apart from the eight event hookups in InitializeComponent and the eight new methods, nothing else on the form changes. The label fields those methods use (_lblRelPoint_n, _lblMiniHeight_n and the fill-colour labels) should already exist, since the test reads them by name.

The test should press all eight buttons before any line is selected and check that every label reads "選択されていません". Then it selects the first line, presses each button once, and checks the resulting values. It expects X at 25 and Y at 75, both distances at 20, and all four fill colours at Cyan, with the labels showing "25", "75", "20", "20" and "水色". Most importantly, it checks that the change reaches the drawing: the last point of the line's path should be a quarter of the way across and three quarters of the way down the target bar's bounds.